Several method parameters in the XCP code still carry a leading underscore, as in `_unlockingResource` and `_session`. That style is for fields, not parameters, so the signatures read oddly and clash with our naming conventions. These parameters should use plain camelCase names, and behaviour must not change.

In `SecurityLoginOperationBase` the two abstract hooks, `GetErrorOnGetKeyFailure` and `GetErrorOnUnlockResourceFailure`, take a `Resource` parameter named `_unlockingResource`. The leading underscore marks a private field by convention, so a reader could take the parameter for object state. I'm renaming it to `unlockingResource`. The subclass that overrides both hooks builds its error text by concatenating that parameter, so I rename it there too and update the string concatenations that use it. I leave the message text itself alone. Another file has a `StructureParameter` method whose `_session` parameter gets the same fix, renamed to `session`. That method body only throws `NotImplementedException`, so nothing else in it changes.

In C#, renaming a parameter on an override doesn't break the override relationship. Renaming in both places still keeps them consistent. The one risk is callers using named arguments such as `_unlockingResource:`. The methods are protected, but I should still search the project for named-argument uses and for other overrides of these hooks. No new test is needed. The existing build and any error-message tests should still pass without modification.